On the online exam page, the button for opening a question's solution in a popup is still built from an old soru bankası redirect target. The redirect targets are being reorganised, and that old name no longer fits. The popup should open through the current menu-based target and keep passing the question ID and the exam booklet question ID, so the solution view keeps working.

In DesktopModules_Sinav_OnlineSinavPage, when the solution button is made visible, str6 is built as "../../" plus new Redirect().URLbWindow(Redirect.SoruBankasi.CozumKitaptan). Then "&ID=" with lbll3.SoruID and "&SKSID=" with SelectedSinavKitapcikSoruID are appended. That string is wired into btnSinav's onclick through ShowWindow. Other modules are moving from ad hoc SoruBankasi names such as SoruGosterme, KonuSec and SoruKolayGiris to Menu_* entries. The sibling OnlineSinav control opens this same exam solution window with Menu_SB_Vitamin, so this page should use the same target to match it.

I only swap the enum member. The relative "../../" prefix, the query parameters and the ShowWindow call stay as they are. I still need to check that Menu_SB_Vitamin resolves to the page that reads ID and SKSID, and whether any other references to CozumKitaptan remain elsewhere. A test should assert that the onclick URL carries the Menu_SB_Vitamin window address with both IDs appended.